When previewing a rename refactoring, the list of affected locations includes the renamed metadata item's own name change. The user already knows about that edit, so it is noise. The preview should list only the references elsewhere that will be updated.

GetChanges builds one list of Change entries. When the value at the definition's own ModelPath still equals oldName, it adds an entry retargeting that value to newName. It then adds entries for the references that point at it. PreviewChange passes every entry to the handler, so the item being renamed shows up as one of its own references. The self entry still has to be applied when the refactoring runs. Dropping it from GetChanges would break the rename itself, so I can't take that route.

My plan is to mark the entry at creation with a Self flag, set only on that self-value entry, and have PreviewChange skip flagged entries. I'll leave whatever applies the changes untouched, though that path probably still needs a look to confirm it iterates all entries. A test should check two things: the preview omits the definition's own path, and applying the refactoring still renames the item and every reference.